The track-data tweaker interface sits in the global namespace and pulls in the warehouse's members through a static import. Code that uses the warehouse now declares it as a namespace, so the interface should sit inside that namespace with the rest of the converted-data code, and still compile for every caller.

Today ID2DTrackDataTweaker is declared at global scope. It reaches GarageSetup, Skill and SkillTable through `using static D2DConvertedDataWarehouse`. That import only works while D2DConvertedDataWarehouse is a type. Other files already open `namespace D2DConvertedDataWarehouse`, and C# does not allow `using static` on a namespace, so the import has to go. The cleanest fix is to wrap the interface in that namespace, not to keep a global-scope copy with a plain `using`. That way it lives alongside the types it refers to. ID2DConvertedTrackData gets the same treatment, since its GetTweaker returns this interface.

I also drop the MaterialsExplorer and Asset imports, which look unused here. I still need to confirm that every type in the signatures resolves from the remaining usings or from the namespace itself. The contract does not change: there are still five methods with the same signatures. Global-scope callers and implementers, such as DORNEMEXProviderManager, now need `using D2DConvertedDataWarehouse;`. A successful build of every implementer is the main check, along with confirming that tweaked setups still reach the game unchanged.